The stock conversion form still has two data-fetch helpers, one for the comma-joined item list and one for batch codes by item code, that appear to be duplicates of lookups done elsewhere. Each one opens the shared duplicate connection and always closes it after reading. That is extra code to maintain, and it can close the shared connection while other code is still using it. I want the form to keep only the lookups it actually uses, with the project still building and the form working as before.

Today `fetchTotItem` runs a distinct query on stockreport where status=0. It joins item, subcategory and company with commas and orders by Item. A comment warns that this join order must match how `ComboBoxEx1_SelectedIndexChanged` splits the string. `fetch_Bcode_dup` takes company, item, subcategory and itemcode but filters only on itemcode and returns batchcode values. Both open `con.dupcon` only when its State is Closed, but both call Close at the end regardless. So a caller that already had the connection open would find it closed afterwards. The unused parameters in `fetch_Bcode_dup` also suggest it was copied from another helper and never trimmed.

I am deleting both functions rather than fixing their connection handling. They look like dead leftovers, and fixing them would only keep alive code that nothing should depend on. Class members in VB default to Public, so before deleting them I have to search the whole project for callers. That includes other forms that might call them through a `stockconvert` instance, and designer files. The combo box still sets DisplayMember to "Item", so I need to confirm where its data source actually comes from. Whatever fills it must still produce the comma order that the selection handler expects.

Separately, `StockTransfer` calls `dupconstr()` without a qualifier, and I am changing it to `con.dupconstr()` as part of the same tidy-up of the shared connection helper. To verify, the solution should build with no unresolved references. The stock convert form should load with the item list filled in, and choosing an item should still split it into its parts correctly. Batch autocomplete should behave as it did before.